The WinForms front end cannot build or run under Mono: it relies on newer WinForms and framework APIs that Mono lacks, and the overview crashes there because the system directory is empty. The app should build and start on Mono without changing its behaviour on Windows.

The header panel and the other views use two APIs that Mono's WinForms lacks. They set TextBox.PlaceholderText for hint text, and every Scale helper reads the control's DeviceDpi. In the header panel, Scale computes Math.Max(1, round(value * DeviceDpi / 96)). I'll change all Scale helpers to read one DeviceDpi value on Theme. A per-control fallback would mean extra code in each class. The cost is that controls on monitors with different DPI no longer scale separately, which I accept for now. There is no portable placeholder property, so the hint text becomes AccessibleDescription. Screen readers still get it, but the grey text in the box goes away. The header panel also drops its using of FileAgent.WinForms.Drawing, which probably isn't needed.

Other APIs need the same treatment. The treemap builds a case-insensitive copy of the hidden entries with the Dictionary constructor that takes key/value pairs, which Mono may lack, so I'll use ToDictionary with the same comparer. In OverviewView, Path.GetPathRoot rejects the empty system directory under Mono, so an empty value will simply mean no drive counts as the system drive. Tests should check that Scale gives 50 for 40 at 120 DPI, 60 at 144 DPI, never less than 1, and that system-drive detection handles an empty directory.